Several places that size the skirting (tijiaoxian) and ceiling (dingxian) line objects wrap `meterHeight` in a `(float)` cast when they build the new Y scale. Similar casts appear in other scene-positioning code. Since the value is probably already a float, the cast does nothing but suggests a narrowing conversion that is not happening. That misleads anyone reading how heights flow into transforms. I want these redundant casts gone so the code states plainly what it does. Scaling, positioning and the stored wall heights must behave exactly as they do now.

In this height-change routine, the selected line object `curTiJiaoXianAndDingXian` gets a new Y scale built from its current X and Z scale and `meterHeight`, which the nearby comment calls an absolute height in scene units. The same pattern repeats four more times for the connected wall's side-A and side-B skirting and ceiling objects. Those objects are found with `ShareMethods.GetSubGameObjectBySubName` by wall GUID plus `_a_` or `_b_`. Each site writes `(float)meterHeight` into a `Vector3`, stores `height` into the matching `WallMeshA/B…Height` field on `wallDtoIn`, and shifts the position up or down by `changdu/2`.

The cast is noise. `Vector3` takes floats, and if `meterHeight` is already declared as a float, the explicit conversion adds nothing. It also pushes a reader to hunt for a double source that isn't there. The same habit shows up elsewhere in the project: camera placement from room centroid `x`/`y`, `MoveTowards` distances for windows, doors and holes, the furniture forward offset built from `_height`, and the floor-mark scale copies. So I am treating this as one cleanup across files rather than a fix local to this method.

Before I drop any cast, I have to confirm the declared type of each operand. I will look at the declaration of `meterHeight` in this method; it is probably a float. If any value turns out to be a double, removing the cast would not compile. In that case the better change is to keep the cast, or to fix the declaration where the value is produced. Silently changing types at a call site is not the goal. If a value were an int, the implicit conversion would still compile, with the same result as the cast. Because this is a pure type-level cleanup, the stored `height` values, the `changdu/2` offsets and the `Vector3.up`/`Vector3.down` directions all stay as they are. I am also leaving alone the odd mix of `!= null` and the bool-style `if (dingObj)` check. Both are existing null guards and outside this change.

The other approach the code hints at is to change the upstream types so that every height is a double and convert once at the transform boundary. That would touch the DTO fields and every caller, and it goes well beyond removing casts that are already no-ops. Keeping the edit to exact syntactic removals keeps the review trivial: the compiled behaviour should be identical.

For verification, the build passing is the main guard, since a wrongly removed narrowing cast shows up as a compile error. A behavioural check should still pin down that changing a skirting or ceiling line height gives the same Y scale as before. It should also confirm the same shift of half of `changdu`, and the same `WallMeshATiJiaoXianHeight` / `WallMeshBDingXianHeight`-style values on both sides of the connected wall. Window, door and hole placement along a wall, including offsets longer than the wall that clamp at the end point, should land where it does today.